The RestoreEmeraldPowers effect writes its guard-failure and success messages to the log through a needlessly convoluted form. Each message is a fixed string, yet it is written as an interpolated string with no placeholders, wrapped inside a second interpolated string whose only content is the colouring call. This is noisy to read, invites analyzer warnings, and does not match the simpler style used elsewhere in the effect pack. The log calls should pass the coloured message directly, and every message text, colour and return result should stay exactly as it is today.

Every early-exit guard in RestoreEmeraldPowers logs a reason through Base.Logger.LogMessage. Each call looks like `$"{Base.SetColor($"...", Base.LightBlue)}"`. The inner literal is an interpolated string with nothing interpolated into it. The outer interpolation only embeds the return value of SetColor. So each call builds a string that is identical to the one SetColor already returns, through an extra formatting step. The success message at the end follows the same pattern. None of this is a functional bug, but it is clutter. It makes the guards harder to scan, and analyzers tend to flag interpolated strings that have no holes.

The cause is most likely copy-paste. A template that once interpolated something was reused for messages that are now all plain text. Some sibling effects, such as EndEmeraldPower and SpawnEnemy, already pass SetColor's result straight to LogMessage. Those still carry a redundant `$` on the inner literal. Reverse uses the same doubled form as this file. I'm normalising all of these together so the whole pack reads the same way: LogMessage receives SetColor(plain literal, Base.LightBlue).

I considered going further. One option is a small per-effect helper like Log(string reason) that prefixes the effect name and applies the colour. Another is a shared failure helper on Base. Either would cut repetition, but it would change how call sites look across many files and add a new API. Right now the goal is only to strip the redundant interpolation. I'm keeping each call site literal so the message texts stay greppable and the change stays mechanical and easy to review.

The edge cases are about keeping behaviour exactly as it is. The literals contain no braces, so dropping the `$` cannot change how any text is read. The outer interpolation of a single string expression gives the same string, so what gets logged stays byte-for-byte the same, assuming SetColor returns a string. Its result is already embedded in an interpolation today, and that is probably the case, but I should confirm the signature before relying on it. If SetColor returned some other type, removing the outer interpolation would change which LogMessage overload is called. The return values stay untouched, including Retry for cutscene, pause, null singletons, death and disabled input, and Unavailable for the results screen, no emeralds, GC2, an inactive player, goal state and no disabled powers. The same holds for the order of the guards and for RestoreEmeralds being called only after they all pass. The catch block stays as it is.

The other effect files that use either the doubled interpolation or the placeholder-free inner `$` should get the same treatment in the same pass, so one style doesn't linger in some files. I'll also search the project for any remaining `$"{Base.SetColor(` or `SetColor($"` occurrences that have no placeholders. Any such call that really does interpolate a value, for example one logging an exception message, must keep its `$`.

For tests, a check on one guard that captures the logged output should confirm that the emitted string still equals SetColor applied to the original text. The cutscene or pause guard is a good choice, asserting the returned EffectResult as well. Running the full guard sequence through the same harness would show that each result and message is unchanged. Beyond that, a clean build with no new warnings is the main evidence that the cleanup is behaviour-neutral.